The "boot_latih_dram" key is classified under the Preloader stage in the analysis stage map. It belongs with the Bootloader stage, alongside "boot_tee" and "boot_abl". Fix this so analysis results attribute DRAM-training entries to the right boot stage.

The analysis code keeps an ordered table of KeyValuePair entries that maps string keys to an AnakTangga stage. The soc_* keys go to BromEdl. Right now "boot_latih_dram" maps to Preloader, like "ufs_nand_ftl". The other boot_* keys, "boot_tee" and "boot_abl", map to Bootloader, so this one entry breaks the naming pattern and its stage is probably wrong. Anything keyed on "boot_latih_dram" ends up in the wrong stage bucket.

The fix is to change only that entry's value to AnakTangga.Bootloader. I keep its place in the table, because lookups over a list of pairs may depend on order. "ufs_nand_ftl" stays Preloader, since the request doesn't cover it. Whatever consumes these stages, such as grouping or reporting, still needs a look in case it assumes a fixed count of Preloader entries. A test should check that "boot_latih_dram" resolves to Bootloader and that the neighbouring keys keep their current stages.